The touch-handling code in the TouchObject and TouchObjectTag classes is hard to read. Locals carry meaningless names such as num, num2, num3, index2 and vector3, there is a pointless temporary copy of the tap message, there are redundant casts, a double-negated null check, needless `base.` qualifiers on ordinary Unity members, and a typo in a comment. This makes the hit-testing and slide logic harder to review and maintain. I want the code cleaned up so each value's name says what it means. Tapping, touching, sliding and hit detection must behave exactly as they do now.

This is a readability pass, so the bar is that runtime behaviour does not change. Today the tap handler copies onTapMessage into a local str before checking it and sending it. The touch loop tests `!(touchObject == null)`. The slide check computes a Vector2 called vector3 and tests its magnitude against zero and Screen.width * 2. The component loop uses index2. screenToWorld3 calls its scale factor num. isTouchedBy uses num, num2 and num3 for the box centre X, the box centre Y and the sphere distance. None of these names helps a reader follow the hit-testing geometry.

For the renames I pick names that describe the role of each value: touchShift for the difference between the last and current touch points, zoom for the orthographic scale factor, centerX and centerY for the midpoints used to widen a small box collider rect, center for the sphere collider's centre, distance for the point-to-centre length, and a plain i for the loop. I also fix "obkect" in the comment. Writing `touchObject != null` keeps the same semantics because `!(a == b)` and `a != b` both call UnityEngine.Object's overloaded operators.

Dropping the local in the tap handler means onTapMessage is read up to three times instead of once. That is only equivalent if onTapMessage is a plain field or a property without side effects. I still need to check its declaration. If it turns out to be a computed property, I keep the local under a better name instead.

The casts need care too. Removing the `(Vector2)` on lastTouchPoint only compiles cleanly if lastTouchPoint is already a Vector2. A Vector3 minus a Vector2 is ambiguous in Unity, so it probably is a Vector2, but I'll confirm its declaration. For the sphere centre, `pos + sphereCollider.center` is a Vector3 that is converted implicitly to Vector2 on assignment. That drops z exactly as the explicit cast did, so the distance test is unchanged.

Removing `base.` from transform, gameObject and tag is the same member access unless something in TouchObject, TouchObjectTag or ObjBase declares its own member with one of those names. In that case the unqualified name would bind to the hiding member and behave differently. I'll grep the class hierarchy before dropping the qualifier. SendMessage(tag) and the "-RUN" comparison in CatchMessage depend on this too. The comparisons stay exactly as they are: the 50f width and height thresholds, the screenToWorldX(25f) and screenToWorldX(20f) sizes, and the `<=` radius test.

No other code changes with this. Since this is a pure refactor, tests should pin current behaviour rather than new behaviour. A tap on an unfrozen object with a non-empty onTapMessage sends that message, and an empty or null message sends nothing. A point just inside and just outside a small BoxCollider is judged against the widened rect around its centre. A point at exactly the sphere radius counts as a hit. A touch that leaves the last object with a non-zero shift still calls onSlideAction on it. Frozen components are skipped. A TouchObjectTag replays its animation on "<tag>-RUN". If these pass both before and after, the cleanup is sound.